Every test that starts the program needs its own try/finally just to close it afterward. That is noisy and easy to get wrong. The test helper that runs the program should work with a plain using block, so cleanup happens automatically and each test reads clearly.

Right now RunningProgram has a public Close method that ends the program with its own close button. It returns early if the UI thread is no longer alive. Each test builds a RunningProgram, wraps its body in try, and calls program.Close() in finally. It works, but the same boilerplate repeats in every fact. The natural C# idiom is IDisposable, so I make RunningProgram implement it and rename Close to Dispose instead of keeping both. One name avoids two ways to do the same thing. The existing IsAlive guard already makes a second call, or a call after the program has ended on its own, harmless. That matters for the test that checks the close button ends the program.

Every call site then has to change to using blocks. In one test file a static helper named Process clashes badly with the type name. I rename it to ProcessOf while I'm there. The tests themselves keep the same assertions. The only thing to check is that cleanup still runs when an assertion fails, which using guarantees.